The test mode screens break when spdZ has been saved but some other settings have not. The missing position and rotation fields then show 0 instead of their normal starting values. Missing settings should fall back to those defaults.

Right now `TestMode` checks whether `PlayerPrefs.GetFloat("spdZ")` is nonzero. If it is, it trusts every other key and reads posX, posY, posZ, rotX, rotY and rotZ with the plain `GetFloat` overload. That overload returns 0 for a missing key. spdZ is probably written from more than one place, for example the `TestMode2` screen, which also reads spdZ. So spdZ can exist while the position and rotation keys were never stored, and the fields silently come up as 0.

I could add a `HasKey` check for each field or branch further. The simpler route is to pass a fallback into `GetFloat`. It should probably be the same per-field values the else branch uses, which I still need to confirm, named like `posXDefault` and `rotZDefault`. spdZ keeps its current read. `TestMode2` has the same problem with maxSpdZ, intervalMeter and intervalSpeed, so it needs the same fix. A test should set only spdZ and then check that every other field shows its default rather than 0.